Looking up medicine stock per pharmacy store for orders breaks in several ways. A store with no stock rows ends processing early, so later stores never get handled. The grouped stock query appears not to match the columns it selects, which probably makes it fail. Results already collected for earlier stores seem to be discarded. Every store should be processed, with an empty department where no stock exists, and all results kept.

In the first block, after loading `dttemp` for a store, the code returns `lngRes` as soon as the table has fewer than one row. Every entry for that store is meant to take `deptid_chr` from the first stock row, but an empty store aborts the whole routine instead of being handled. I want `strdeptid` to default to an empty string and be filled only when `dttemp.Rows.Count > 0`, so the rest of the work goes on. I'm not dropping the store's entries. The existing comment already says all of them share one department, and an empty department is the obvious value when nothing is in stock.

The stock query groups by `e.orderdicid_chr`, `a.drugstoreid_chr` and `d.itemid_chr`. It probably also selects `b.drugstoreid_chr` without aggregating it, which a strict database rejects. Adding `b.drugstoreid_chr` to the GROUP BY is the smallest fix. I still need to check the select list to confirm this, and to make sure the extra grouping column doesn't split rows that callers expect merged.

Later, `m_gDicStoreMedResult` is assigned a new dictionary every time that point is reached. That point is probably inside a per-store loop, so each store throws away what earlier stores added. Creating the dictionary only when it is null keeps earlier entries. The existing comment about the value staying null when there are no stores, or when the first store fails, still holds. I should check whether callers pass in a non-null dictionary they expect to be cleared.

Tests should cover a store with no stock rows, several stores whose results must all be present, and running the grouped query against real data.